Players the server puts in a level A/B group (for example "levels_b" of the "levels_test" testing) still get the plain level. Level 3 should ask 15 of each fruit on a board with no holes, but it loads the default layout, so the test measures nothing. The bundle loader is also unreliable. When two callers ask for a bundle that is still loading, only the first is called back. A bundle that does not exist is not clearly reported as a failure. The loader reports every bundle as cached, even one never loaded on the device. All of this should behave correctly and be covered by tests.

Today `GetFieldData` looks up the level's balance and always reads the XML at `LevelsPath + balance.levelId`. Nothing asks whether the player belongs to an A/B group, so a group's variant can never reach the board. The group data probably comes from `GameController.Instance.AB` and its `GetABLevelData(level)`, which carries a `LevelAsset` with the level's text asset. I want to read that asset when it exists, only for `Match3Type.Default`, and only when `GameController.HasInstance`. Otherwise the lookup falls back to the resource path. To keep parsing in one place, I'll split `ReadXml` so it can take a `TextAsset` directly.

The loader has two real faults. `LoadAssetBundle` keeps a `HashSet` of bundles in flight. A second call while one is loading does nothing, and its callback is lost. A caller that waits on that answer, such as the A/B settings being read from "match3_levels", could hang. I'll key the in-flight set by bundle name and keep a list of waiting callbacks. The coroutine then answers all of them once, with true or false. `OnAssetBundleLoad` should be raised only on success. A bundle with no folder under `Bundles/` must answer false to every caller. Afterwards it must not count as loaded, and an asset lookup in it must return null.

`IsBundleCached` returns true unconditionally, which makes the question meaningless. I'll keep a record of the versions loaded before, persisted to a small file. A bundle then counts as cached only when its recorded version equals `GetBundleFullVersion(bundleName)`. A missing bundle must never be written into that record. I still need to check where the record is read lazily and written after a successful load, so that an unload followed by a reload keeps it.

The tests should pin down several things. For the A/B path: with progress at level 3, the dialog shows "15" and the session is playing on level 3. The goal count is 15 and there are 7 × 8 slots. `ABGroupName`, `TestingId` and the saved `ABT.GroupName` show "levels_b" and "levels_test". For the loader: two calls for a missing bundle answer false twice, and the bundle is neither loaded nor cached. After unloading "match3_levels", two concurrent loads both answer true, and its `ABSettings` for "levels_b` is found. The initial bundles all report cached. No exceptions are logged in any of these.